The campaign map has no turn cycle yet. Loading a mission never fills the enemy division list from the bases' division data. Battle outcomes never change base ownership. Moving into an empty enemy base does not capture it. Ending a turn does nothing on the map: enemies never advance, defeated enemies never come back, standby units stay exhausted, and the turn count and income never change. The victory check also tests the wrong thing.

Mission loading, battle results, occupation and turn end should all update the map state consistently, so a mission can be played through turn by turn.

Today `SetMapBase` only loads `mapBase`, resets the handler cache and `playerConnectsMap`, and runs `SetGeograph`. The `enemy` list it receives is never touched, and `IsAttackMap` is never reset. `GetMapHandleTartget` returns nothing when `mapBaseCashe` is null and otherwise reads only the scene handlers' targets. The static `link` data in the bases is ignored, so any logic that runs outside the loaded scene has no adjacency to work with. `IsEnamyToBaseHq` returns true when some `head` base satisfies `IsDominionPlayerToEnamy`. Its callers need "the player has taken every enemy HQ", and that condition is not it.

On load, I build the enemy divisions from each base's `divisions`, skipping entries whose `difficulty` is above the requested difficulty. Each unit id maps to its master index through `FindIndex`; an unknown id yields -1, which `CreateEnemyUnits` already skips. Units past `DivisionData.UNITMAX` are dropped. Each division goes into the first free `corps` slot (-1). If the base is full, the division starts off-map at position -1, which `GetEnemyBackStandby` now counts as waiting to return. Old `battleSettingData` must be cleared here, because it refers to enemy indices that no longer exist.

For battle results I read `battleSettingData[0]` and skip event battles and results of 0. A negative `result[0]` is the player's win. A beaten or wiped-out enemy division leaves the map, and a wipe-out also counts as a kill. A lost player base passes to the enemy's dominion. A won base with no defenders left becomes the player's. Then I zero `result[0]`. `MapControl` calls this on map load and `TurnEnd` calls it again, so it has to run only once per battle. Walking into an undefended base only needs the dominion flip, setting the division's units to `standby`, and setting `IsAttackMap`. `MapSelectorControl` already knows the selected base and division at that point.

For `TurnEnd`, the order matters. First apply any pending result. Then player bases that still hold enemies fall; this assumes `GetPlayerToEnemyBaseAttackMap` only returns bases where `GetEnemys` is non-empty, and that needs a look. Next, every enemy base holding at least two divisions sends its last one to the first adjacent player base with a free slot, at most once per base. Off-map divisions that are no longer on standby return at full HP, preferring an HQ of their own dominion with room, then any base of that dominion. Finally standby resets, `missions` increments, `IsAttackMap` clears, and `domestic.UpdateDatas` and `forceData.TurnEnd` run. Adjacency is why `GetMapHandleTartget` should first merge `link` in both directions and only then add handler targets. Links may be written one-way, and the scene cache may not match the data.

A few related fixes belong with this. `MenuHandler` should call `TurnEnd` outside event battles. `OnSelectDivisionEnemy` must look up the enemy division by `e.buttonIndex`, not by the stale `unitIndex`. `CreateEnemyUnits` should set each unit's `index` and clear its `standby`. The new `IsEnamyToBaseHq` must return false when the map has no `head` bases; otherwise `TrueForAll` on an empty set would count as a win.

Tests should cover the following. Difficulty filtering and corps placement, including overflow to -1. A second `SetBattleResult` call changing nothing. A loss on a player base handing it to the enemy's dominion. A win capturing the base only when no corps remain. The two-division advance moving exactly one division. Returning divisions being fully healed. `IsEnamyToBaseHq` being false with no heads, and true only once every head has dominion 1.